The comments explaining the intcam camera state machine and the reset of pendingCapture have lines that run much longer than the surrounding code. This makes the block hard to read in a normal editor width and in side-by-side review. Rewrap these comments to a consistent line length. The wording should stay as it is and the code's behaviour must not change.

The block comment above the switch on intcam describes the cycle through the states. State 0 rests and records "stop". Sprinting goes to state 1 with pendingCapture = 1, which captures "run" and moves to state 2. State 2 animates from stop to run and moves to state 4, which follows the player. Stopping goes back through state 1 with pendingCapture = 2, which captures "stop" and moves to state 3, which animates back to state 0. A second comment, just before pendingCapture = 0 in case 1, explains that clearing pendingCapture stops state 1 from running again until a transition check sets it. Both comments are accurate, but some of their lines are much longer than others, so they are awkward to read.

I only need to re-break these lines at a steady width and keep every word, so the explanation stays the same. No executable statement changes: not the state numbers, not the pendingCapture assignments, not the GetOffsetPosition calls. So no test applies. The only check is that the code still compiles and each comment line still starts with //.